The wall-smashing and crash handling on the bike collider still goes through the old shared helper class for finding a bike's rider, a rider's bike and adding run score. Those helpers now live in one new shared class. The collider needs to use it so the hero still scores for smashed walls and crash checks keep working.

Right now the collider calls anji.bbiker to decide whether a wall-smashing bike belongs to _S.PL.Hero. When it does, it calls anji.add_cur_score("break_wall"). In the crash branch it compares anji.bbike(_S.PL.Hero) with transform.parent.parent.gameObject. The rider/bike lookup and the score table are being gathered into the static class quavevan, and other scripts such as npc_scared already use it. So I point these three calls at quavevan.bbiker, quavevan.add_cur_score and quavevan.bbike, with the same arguments. The surrounding logic, including the speed_UP clamp and the crash condition, stays as it is. A thin forwarding wrapper would leave two homes for the same helpers, so I don't add one.

The semantics are worth checking. quavevan.bbiker checks the hero first, then walks _S.PL.bikers, and returns null when nothing matches. A non-hero bike therefore never scores. quavevan.bbike returns null when the object has no biker component. add_cur_score looks up "break_wall" in its table, which gives 2 points, and multiplies by 10 when temp_x10_score is set. A test should pin down three things. A hero smashing a wall raises current_score by the table value. An enemy bike smashing one leaves the score unchanged. The hero's own bike is still recognised in the crash path. Any remaining callers of the old class still need a search.